The code carries redundant casts and single-use temporaries, for example `(int)` around clamp results and casts on operands that are already promoted, in this panel and elsewhere. I want them removed so the code reads more plainly and tooling stops flagging them. Behaviour must not change.

In the touch-paging code, `_currentPage` is clamped with `Mathf.Clamp(_currentPage ± 1, 0, _maxPage)` and the result is cast to `(int)`. Unity's `Mathf.Clamp` has an int overload. If `_currentPage` and `_maxPage` are both ints, which they probably are, that overload is chosen and the cast does nothing. I still need to confirm `_maxPage`'s type. If it were a float, the float overload would be picked, and dropping the cast would stop the code compiling instead of changing behaviour. In the iPhone portrait scale, `(float)Screen.width` already forces float division, so casting `Screen.height` too is noise.

The same pass touches sibling files: redundant casts on generic deserialisers, `ToString()` on a string, and temporaries returned straight away. Checks should show page clamping still stops at 0 and at `_maxPage`, the portrait scale is unchanged, and everything compiles.